A new cash server config picks its default UI theme name by reading the Name of ThemeManager.DefaultDarkTheme. This forces the whole default theme, with all its resources, to be built just to get a string. The config should get the default theme name without building the theme.

Today the config constructor sets UiThemeName from ThemeManager.DefaultDarkTheme.Name. DefaultDarkTheme is a static readonly field. The static initialization builds a Theme with a resource list sized 293, plus DefaultLightTheme alongside it. So touching the name runs all of that, even when only a config object is being created. The name itself is just the literal "DefaultTheme.Dark" written inline in the initializer. I'll lift it into a public const DefaultThemeName on ThemeManager. The initializer then uses it for Name, so the two can't drift apart. The config uses the const too. A const gets baked into callers at compile time, so the config never triggers the static constructor.

The value stays the same, so existing configs that store "DefaultTheme.Dark" still resolve. Other places that read DefaultDarkTheme.Name probably deserve a look and could switch as well. A test should pin that DefaultThemeName equals DefaultDarkTheme.Name, and that a fresh config's UiThemeName equals that constant.